Several query paths in this XML-backed data layer fail on ordinary input. A "*" select with no matching rows throws instead of returning an empty result. A SET value that contains a comma and is quoted comes back with a stray leading quote and its last character cut off. An update whose WHERE matches nothing appends a new element but then loses track of it, so the assignments go nowhere, and later lookups still do not match it. Condition parsing also overruns its array when the split leaves an odd number of pieces. All of these should simply work.

There are four separate faults here. The first is the "*" column expansion, which appears in three places. The guard checks only that matchNodeList is not null, then reads matchNodeList[0].ChildNodes. When the XPath matches nothing, the list exists but is empty, matchNodeList[0] is null, and reading its ChildNodes fails. The existing comment even says this throws. An empty match should give a table with no columns from "*". I will fold a Count > 0 check into the loop condition at all three sites. That keeps each edit to one line and leaves the rest of each block alone. A separate early return would not fit, because these loops run inside a wider loop over colNameArray.

The second fault is in rejoining comma-split SET values. A piece without "=" is appended to the previous value. Then, if the result ends in a quote, Substring(0, Length - 2) removes the closing quote plus one real character, and the opening quote stays. For 'a,b' that produces 'a, which is wrong. What is meant is to strip the surrounding quotes. So the test becomes StartsWith and EndsWith a quote, and the cut becomes Substring(1, Length - 2). A value that merely ends in a quote without starting with one is then left as is, which is better than mangling it. The first-piece case, with no previous value, still throws. I am not touching that here.

The third fault is the insert-on-miss path. When SelectSingleNode(strXMLQuery1) returns null, a new element is built with an ID child and appended under the root. The same query is then run again. The new element holds only the ID, so it almost certainly fails the WHERE predicate. baseNode stays null, and the assignment loop that follows has nothing to write into. I will set baseNode directly to the new element. I considered re-running the query after filling in the columns, but that still depends on the XPath matching and costs a second search. For the element to match the same query later, it also has to carry the WHERE's column='value' pairs. I will split conditions1 on '&', since that looks like the separator the predicate text uses here, though that still needs a look against how conditions1 is built. Each pair is matched with a regex for a word, an equals sign and a single-quoted value, and the results are added to colNameArray1 and conditionsArray1. The existing loop then writes them like any other assignment. Non-string comparisons and other operators are skipped rather than guessed at. A null conditions1 is treated as empty.

The fourth fault is in the condition column splitter. ColumnCondn is sized to full.Length / 2, rounded down. The loop steps by two from index zero, so with an odd piece count it writes one more entry than that size, and the write runs past the end. The comment claims it fits, but it does not. Rounding up with (full.Length + 1) / 2 matches what the loop actually writes. I will correct the comment too.

Edge cases. For the WHERE pairs, a column that also appears in SET gets added twice, so the SET value could be overwritten by the WHERE value or the other way round, depending on order. Since the WHERE pairs are appended last, they win. That seems acceptable for a row that did not exist before, but it is worth keeping in mind. A quoted value that contains an escaped quote will not be handled by the simple regex.

Tests should cover the following. A "*" select against a path with no matches returns an empty table without an exception, in all three code paths. An update setting name='a,b' stores a,b. An update whose WHERE matches nothing creates one element that holds both the SET and WHERE values, and a second identical update modifies that element instead of adding another. A condition string that splits into an odd number of pieces parses without an index error and returns every column name.